With the PDV's Escuro skin, several labels, among them the customer code, customer name, CPF and subtotal, end up unreadable on the black background. The dark theme should give every label a foreground that contrasts with the black panels, so the operator can read the screen.

In AplicarTema, the Escuro branch paints tlpPrincipal, tlpProduto and tlpLista black. The local `dark` color it assigns to lblCodigoCliente, lblCliente, lblCpf and the other plain labels is also Color.Black, so that text disappears. Only lblSituacao and lblUltimoProduto, which get greens, stay visible. lblSubtotal is never touched in this branch, so its colour probably still needs a look against the black panels. The fix is to make `dark` white and to add lblSubtotal to the labels that receive it. That keeps every existing assignment as it is. The name `dark` now reads oddly, but renaming it would touch every line that uses it, so I update the comment to describe the green and white labels instead. Inside the Escuro check, the non-PDV and light-skin paths are unaffected.

A test should open the PDV with Escuro set and assert, for lblCodigo, lblCliente, gpbTroco and lblSubtotal, that BackColor differs from ForeColor. Comparing ToArgb values avoids false mismatches between named and ARGB colors.